The scheduled job that emails reminders about overdue ASNs (status '2', expected arrival at least three days ago, no arrival record) does not work. Its query refers to vendor code and vendor name columns by names that do not match what the LANTAVIAVendor vendor source provides. The reminders should run again and show the vendor name for each ASN.

The query builds its overdue list from dbo.ICSASN. It left-joins dbo.LANTAVIAVendor on the ASN's VENDORCODE and WorkPoint, and it reads the vendor name from b.cVenName, matching on b.cVenCode. The LANTAVIAVendor object probably exposes these columns as VenCode and VenName, without the c prefix. If so, SQL Server rejects the whole statement with an invalid column error, so no reminder goes out at all, not just the ones missing a vendor name. The fix is to point both the join and the select at VenCode and VenName. I still need to check the vendor object's definition to confirm those names.

I keep the output alias VENDORNAME, so whatever reads that column from the result stays the same. I also keep the WorkPoint condition in the join. I don't rename columns inside the vendor object, because other code may already use the current names. Because the join is a LEFT JOIN, an ASN with no matching vendor row still appears, just with a null vendor name. A test should run the query against the real schema. It should check that an ASN with STSTATUS '2', an EXPARRIVALDATE three or more days back and no ICSPOArrive match is returned with its vendor name filled in.